The generic class used as the group key when counting distinct words has a meaningless one-letter name, `j<T>`. That makes the word-count queries hard to read and review. It should have a descriptive name that says it holds one distinct word, and the counting behaviour must stay the same.

This file builds two groupings. The first groups `myWordInfos` by `wordStr`. The second groups the words from `access1` that have no conversion. Both project each group key into a `j<string>`. Only the counts of the two groupings are used: they are added together into `disCount`, which feeds a floating-point division. The class name `j` says nothing about its purpose. Its own doc comment already describes it as one group key of the distinct-word counts, so a name like `DistinctWord<T>` matches what the code does. Renaming the type keeps its single constructor argument, so the call sites only need the new name.

Every use has to change together, or the build breaks. That covers the class and its constructor, and the other file with the LINQ to Entities comment and the `IEnumerable<...>` declarations. I'd still search the project for other `j<` references. A test should confirm that `disCount` and the resulting percentage stay the same for repeated words, an empty list, and words both with and without conversions.